When a player's clan info fails to load, the preview profile never reaches the caller, even though the profile request itself succeeded. A failed profile response is also kept around as if it were valid. The profile should be delivered whenever the profile succeeds, whatever happens with the clan.

Two async operations run in PlayerPreviewProfile: clanInfo.LoadAsync and a profile command whose CallBack parses the result into profileReader. Whichever finishes last builds the profile through Create. The clan callback only builds when success is true, so a clan load failure leaves callBack never invoked if the profile came back first. Also, the command callback assigns profileReader before checking GetBool("Success"). A failed response therefore leaves a non-null reader, which the clan branch then treats as ready.

I'll drop the success requirement from the clan callback so that a clan failure still yields a profile, presumably with empty or partial clan data passed to Create; I should check Create tolerates that. To keep this correct, the command callback should parse into a local JsonReader and assign profileReader only once Success is true. Then profileReader being non-null reliably means "profile loaded." Tests should cover clan failure after profile success, clan failure before it, and a failed profile response never producing a callback from the clan side.